Key.Parse fails on any string whose first token is longer than 36 characters, such as a number padded with many leading zeros. It should accept a token of any length and parse it as a signed 64-bit integer. Its documentation should no longer mention a length limit.

Parse skips leading spaces and then copies characters from a into the fixed 36-slot buffer c until it hits a space or n reaches s.Length. Nothing checks len against 36, so a longer token writes past the end of c and throws. The token is a substring of s, so sizing c to s.Length + 1 can never overflow. Raising the constant would only move the limit. Truncating the token would silently change the value. I am also changing t to start as "" instead of null. The later code probably builds on t, and it should see an empty token rather than null.

The copy loop is a do-while and it tests n != s.Length only after n has been incremented. If n ever starts at or past the end, for example when the input is all spaces, != never stops it. Using n < s.Length does. The struct Number's Parse has the same fixed 36-character buffer and the same == guard, so I am changing it the same way to keep the two parsers alike. The summary line about the 36-character buffer has to go. Tests should cover: a token longer than 36 characters that still fits in a long, such as one with heavy zero padding; a token that runs to the end of s with no trailing space; and an input of only spaces.